The level-play test never checks where the hero starts or whether the hero can jump from that spot. Now that the built story map carries more gates than the finish gate, picking "any gate" can land on the wrong one. The test should confirm the hero starts at the map's start point and that a jump works there. It should also aim at the finish gate on purpose.

Today the test sets up level1-1 and checks the game state, the level name and that an Enemy1 exists. It then holds right, attacks, and ends by grabbing the first LevelGate it finds and sending it OnTriggerEnter2D. The map builder now adds more to a story map: a StartPoint child with ground under it, barrels, chests, and on levels whose missions name a Discovery, a door pair. With more gate-like objects possibly in the scene, FindObjectOfType<LevelGate> is no longer reliably the finish gate. So I select by type, taking the first LevelGate whose Type is GateType.Finish. Job12LevelEndTests needs the same fix, which means both files import System.Linq.

For the start, I assert that player.transform.position equals MapData.StartPoint. Then I press jump through the buttons. I expect playerJumpTimes to be 1 and the rigidbody's vertical velocity to be 18, which proves there is ground under the start point. I advance one frame so the jump settles before the run-right checks. Those later checks compare against the x taken at that moment, so they should still hold.